When the service returns a track whose stream list has two entries that get the same rank, such as two MP3 streams at 128 kbps, picking a stream fails because a duplicate key is rejected, and the item cannot be played or downloaded. Duplicate or equal-ranked streams should be tolerated, and the best stream should still be chosen by the quality setting.

In the loop over a track's stream entries, each entry goes into `temp_item.RancList`, keyed by a computed rank. For the named codecs (MP3, AAC, WAV, FLAC) the rank is the bitrate multiplied by a codec weight. Other names get a fixed value for the "=<" and ">" variants, and otherwise the plain bitrate. Entries are inserted with `Add`, so if two entries produce the same rank, which happens with a repeated "MP3:128" or with two hi-res entries that share the same constant, `RancList` probably throws a duplicate-key exception. That aborts building the item.

Two equal-ranked entries are interchangeable for choosing quality, so the simplest fix is to assign through the indexer. That overwrites the existing key, and the later entry wins. I could check with `ContainsKey` first and keep the earlier entry, but that adds a branch in eight places for no real gain. Wrapping the inserts in a try/catch would hide other faults. The indexer keeps the ranking logic the same and only drops exact-rank duplicates. A test in `GetStreamsChoosesByTheQualitySetting` should feed "MP3:128 MP3:128" at quality 3 and check that MP3 is still chosen without an exception.